An XlsDataProvider that is loaded from serialized state does not work correctly. Its parameter handling is missing, and its FileName is restored before the other settings. Also, if loading the workbook fails partway, the provider still counts as initialized and never retries. Deserialized providers should behave like freshly built ones, and a failed load should be retried next time.

The initialization method returns early when `_initialized` is true and `_parameterBinder.ValuesHaveChanged` is false. Today it sets `_initialized = true` before it closes `_jobHandle`, opens the workbook and builds `_tables`. If anything in that work throws, the provider is left marked as initialized with missing or stale tables. Every later call then short-circuits. I'll move the flag to the end, after `_tables` is assigned, so it only records a load that completed.

The serialization constructor never creates `_parameterBinder`, so a deserialized instance probably fails with a null reference the first time that guard reads `ValuesHaveChanged`. I'll create a `DefaultParameterBinder(this)` first in that constructor. It also sets `FileName` before `FirstRowContainsColumnNames` and `SheetNames`. If the FileName setter reacts to the other settings, it sees defaults, so I'll restore FileName last. Whether the setter really depends on them still needs a look. A test should round-trip a provider through serialization and check that it initializes and reads its tables. A second test should make one load throw and check that the next call tries the load again.